The action handler no longer builds: the EDD service now returns the action handle from StartVariableAction as an output instead of taking it by reference. The variable-action start path must be updated to match so the handler compiles and keeps receiving the handle.

Right now the variable-action branch calls _eddService.StartVariableAction and passes actionHandle by ref. The service interface now declares that parameter as out, so this call no longer compiles. The sibling menu path (StartAction) and other callers such as GetListCount and ConvertRawEddValueToCcsValue are moving from ref to out in the same way. The call sits under the lock that also builds the SynchronousActionTableEntry, and that ordering has to stay as it is. The smallest fix is to change the argument modifier to out.

Before I do that, I need to check one thing. With out, the service is required to assign the handle, so any value actionHandle held before the call is never read. If anything upstream relied on passing a pre-initialised handle in, that input is lost. It probably didn't, but I'll confirm against the service implementation. A test should start a variable action and assert that the handle the service produces is what the handler ends up with.